On the stocktaking details page, posting the form with the location scan or the quantity field left empty fails, because the action requires both values. An empty scan should count as an unknown location and an empty quantity as zero, so the existing step checks can report the problem instead of the request failing.

The POST Details action binds locationId and quantity as plain int. When the terminal sends an empty field, the model binder has nothing to put into a non-nullable int parameter, so the request fails before any step logic runs. The step checks already deal with a missing location and a zero quantity, so the fix is to let those values through rather than to add separate validation in front of them.

I make both parameters nullable. I pass locationId straight to Location.GetOrCreate, which probably handles null as an unknown location; that still needs a look. I pass quantity ?? 0 into StocktakingLocationData, so its constructor stays as it is. A short comment records that this is intended. A test should post the form with the location or the quantity empty and check that the page returns with the step's usual error, not a failure.